The verification QR text for both invoices and payment complements currently carries the wrong eight characters of SelloCFD in its "fe" value. It should carry the seal's last eight characters so that the printed QR code matches what the verification service expects.

Both places build StrQRCode with "&fe=" followed by Mid(SelloCFD, SelloCFD.Length - 8, 8). One is the invoice path, which uses Rfc_Cliente and Total. The other is the payment path, which uses Dt_cp, Rfc_Receptor and Total_Pagos. Mid is 1-based, so starting at Length - 8 takes eight characters that end one short of the final character. The result drops the last character of the seal and picks up one character too early. The fix is to start at Length - 7, which yields exactly the final eight characters. I could switch to Right(SelloCFD, 8), but keeping Mid with the corrected start is a smaller change and keeps the two call sites consistent.

Both sites share the same mistake, so both need the same correction. The comment near the invoice site describes how the eight characters are taken, and it probably needs a look so that it matches the new start position. A test should build a known SelloCFD for each path and assert that the "fe" parameter equals the last eight characters exactly, including the final character.